Several Scala-to-Snowpark and Python-to-Snowpark replacer files have piled up using directives for namespaces they no longer reference. The clutter hides real dependencies and raises analyzer warnings. Those imports should go away, with no change in how anything compiles or converts.

This file imports SmaModel, MappingLoader, SparkConstants and ReferenceManagement from SparkCommon. As far as I can tell, none of their types are referenced here any more. The other imports, such as ConversionStatus, SmaContext, Contracts.MappingLoader, Zenletia.Common.AST, the CommentUtils alias and Scala.SymbolTable, still back real usages, so they stay. Sibling replacer files have the same leftovers: visitor namespaces, Python.Contracts, MappingLoader.Resolution and similar. I'm clearing them across the set in one pass rather than file by file as they get touched.

The risk is an import that looks dead but is still supplying an extension method or a type whose name appears in more than one namespace. Dropping it could then fail to compile or quietly bind to a different overload. In the Python Databricks and SqlLiterals replacers I'm adding a SmaContext alias. That probably covers qualified references that appear ambiguous once the extra namespaces are gone. That still needs a look at each affected reference. The check is a clean build plus the existing conversion tests, which should produce unchanged output.